The bounding, quaternion and similar math types hard-code their own equality tolerance as a literal (1E-06f, 1e-6f) in Equals, EqualsNearly defaults and operators. I want them all to use the library's shared tolerance, so it is defined in one place and cannot drift between types.

Right now BoundSphere's typed Equals, its Equals(object) override, and the default epsilon of EqualsNearly each pass the literal 1E-06f to MathLib.Equals or EqualsNearly. BoundBox, BoundFrustum, WorldBoundSphere and quat repeat the same literal, in slightly different spellings. MathLib already has EPSILON, which Perspective uses, so I will point all of these at MathLib.EPSILON rather than add a per-type constant. Because EqualsNearly uses it as a default parameter value, it has to be a compile-time const. That holds for both the float and the double (WorldBoundSphere) signatures.

I still need to confirm that EPSILON's value matches 1E-06. If it does, behaviour stays the same and the summary comment saying "epsilon of 1E-06" stays accurate. If it does not, that comment needs rewording. GetHashCode still hashes the exact data, and I am not changing that here. A test should check that two spheres differing by just under and just over the tolerance compare as before. It should also check that EqualsNearly with no epsilon argument agrees with Equals.